When a CSV file is opened again from the recent-files list, the import settings chosen for it, such as the separator, should come back with it. Today there is no check that a recent file's settings survive being saved to the recent-files folder and read back. I want a test that proves the file name and settings round-trip intact.

The tests in ImportProfileTests cover source comparison through IsSameSource, but nothing checks that a recent file's profile survives a trip through disk. SavedProfile wraps an ImportProfile. It can be built from a profile or from a file name, and it has SaveToDirectory and LoadFromDirectory. Since only a test is being written, I assume those methods already exist and should be pinned down rather than changed. The test should fail if a profile loses its separator or source name when stored.

I will use a throwaway folder from Directory.CreateTempSubdirectory and save a profile whose source is "/data/a.csv" and whose separator is Tab. Then I read it back through a new SavedProfile built from saved.FileName(). I delete the folder before the asserts, so a failed assert does not leave temp files behind. The test checks three things: that SourceFileName returns just "a.csv" with no directory, that the Tab separator survives the round trip, and that MatchesProfile accepts the original profile.